Player, Item, NPC and Location each carry their own identical copy of the case-insensitive variable lookup and set-or-add logic. Any fix or rule change has to be made in four places and they can drift apart. The behaviour should live in one place, with no change to how variables behave.

Right now each of Player, Item, NPC and Location has a GetVariable that does a FirstOrDefault over its Variables list with an OrdinalIgnoreCase name comparison. Each also has a SetVariable that updates the value of an existing match, keeping its original spelling, or appends a new Variable otherwise. The four copies are character-for-character the same, so the logic belongs next to the type it works on. I'll put two static helpers on Variable that take the list, and have each class forward to them with expression-bodied members. A shared base class would also remove the duplication, but these classes have nothing else in common and I don't want to change the hierarchy for two methods.

Behaviour must stay exactly the same. A lookup with no match returns null. Matching ignores case. Setting "SCORE" when "Score" exists updates "Score" and adds no entry. The doc comments move with the logic. I should check that Variable's file has the usings it needs for LINQ and StringComparison. Tests should cover lookup with mixed case, the miss returning null, an update that keeps the original spelling, and an add when the name is new, run through at least one owner class.